Finding references over `X::Y` scope expressions is slower than it needs to be. Whenever the left-hand name is neither "Database" nor a known object type, the analyzer looks that name up in the current scope, to rule out a local variable, parameter or field, before it even checks whether the expression points at the object being searched for. Most such expressions never match the target, so this lookup is wasted. The results must not change, but the scope lookup should only happen when it can actually change the outcome.

Right now, when the left side of a `::` expression does not parse as an `ObjectType` and is not "Database", the code calls `ctx.Resolve` on it straight away. If the name resolves to a variable, parameter or field declaration, directly or through an `ExternalReference`'s `item2`, the method returns null. Otherwise it treats the left side as an enum name. Only after that does it build the `ObjectReference`, call `TryObjectSymbol`, and compare the result with `targetSymbol`. So `Resolve` runs for every enum-like `X::Y` that is walked, even though a link can only come from the one whose symbol equals the target.

I'll put off the scope check until after the symbol comparison. I'll keep a flag that records that we took the enum path, and fold the `Resolve` test into the link condition. It then runs only when the symbol is present, equals `targetSymbol`, and the flag is set. A cheaper-first reordering like this keeps the same meaning. The old early return of null and the new skipping of the link have the same effect here, because nothing else is produced in this branch when there is no match. I'll add a comment so nobody moves the lookup back to the front.

Tests should pin down a few cases. An enum `X::Y` that names the target still yields a link. A variable, parameter or field with the same name as the enum, including one reached through an external reference, yields no link. A `Database::` or an object-type prefix is unaffected, because the flag stays false there. Probably a test should also check that `Resolve` is not called for non-target enum expressions, if the context can be observed.